Spinning a DoubleEditBox by SmallChange or LargeChange builds up floating-point noise; 0.1 steps do not land on clean values, and there is no setting to round a stepped value to a number of decimal places. Please add a RoundingDecimalPlace setting, with null leaving values as they are. Subclasses should also be able to change how text is read, optionally clamped to the bounds, and how a spin step is built. Add Increment, Decrement, LargeIncrement and LargeDecrement as names for the existing change kinds.

Today DoubleEditBox.Spin builds an IncrementalChangeRequest<double?> from the value it is passed, copying Minimum, Maximum, SmallChange, LargeChange and SpinWrapping. It hands the request to a new DoublePart and returns the result. Nothing rounds the result, and a subclass cannot adjust the request. TryConvertFromString calls DoubleHelper directly with the resolved format and never clamps. I am making the class partial and putting the new pieces in a second file. There a public nullable RoundingDecimalPlace is copied onto the request. A protected virtual CreateIncrementalChangeRequest builds and applies the request. A protected virtual TryConvertFromString(text, canCoerce, out value) reads the text and, when canCoerce is set and the value is non-null, runs it through Coerce with Minimum and Maximum. The existing overrides become one-line calls into these, and the parse override passes false so it still does not clamp.

There are edge cases. The request now starts from this.Value, not the spin argument, and the new parse reads this.Format, not the format argument. I still need to check that callers always pass the box's own value and format. When Value is null the step is skipped and Spin falls back to its argument. The request type must carry RoundingDecimalPlace, and DoublePart must apply it; that needs a look. The enum aliases only add names that share the existing values. Tests should check that 0.1 steps rounded to 1 place give exact values, that null leaves results unrounded, that bounds and wrapping still hold, that a null Value returns the fallback, and that parsing with canCoerce clamps only when asked.